The accessors in Module1 that return the type descriptor and owning MDIMPL for bool, float, int32 and string attributes have letter-suffixed names that say nothing about which attribute kind they serve. Callers must look at the parameter type to tell them apart, which makes call sites hard to read and easy to mix up. The accessors should have names that state the attribute kind they serve. Their behaviour must not change. This matches the ongoing effort to give Module1 helpers meaningful names.

Today Module1 has eight small unsafe accessors, two for each of AttributeBool, AttributeFloat, AttributeInt32 and AttributeString. One pair member returns the IAttributeType embedded at byte offset 52. The other reads the owner pointer stored at offset 44 and returns it as the matching MDIMPL type. The code is identical across the four kinds except for the pointer types. The only thing that sets the variants apart is an A/B/C/D suffix on GetAttributeType and GetAttributeOwner, and that suffix carries no meaning. Related helpers have just had the same treatment: offset-named pointers became GetHeightPtr, GetXPtr and GetYPtr, and the WindowStyle bit checks became HasClosableStyle and similar. This is the same cleanup.

The code suggests an alternative: leave all four under one overloaded name, since the parameter types already differ. I prefer to put the kind into each name, such as GetBoolAttributeType or GetStringAttributeOwner. Plain overloads would still hide the kind at call sites that pass a variable whose type isn't obvious. Explicit names also fit the style of the neighbouring renamed helpers. I keep the bodies exactly as they are, with the same offsets and casts, so nothing changes at runtime.

Every caller of the old suffixed names needs updating, because the build fails on any that are missed. I still need to search the project for them, including test code. Tests that exercise these accessors should confirm that each kind still resolves the type at offset 52 and the owner at offset 44. For example, a test can build an attribute of each kind with a known owner and check that the renamed accessor returns that same pointer.